After the profile list is reloaded, the selected profile can end up pointing to an object that is no longer in the list, or to nothing. The selection should follow the freshly loaded profile with the same name, falling back to the first one. Clearing the state should also reset the chosen profile space so that no stale selection persists.

Right now, after a load adds profilesList into profiles, the first profile is picked only when SelectedProfile is null. If a profile was already selected, it stays bound to the old instance. That object is probably no longer in the collection, so the UI shows a selection that has no matching item, and a profile renamed or deleted on the server is never corrected. I want to re-resolve by name against the loaded items and fall back to profiles[0], always going through the setter so the name is persisted. When the load returns nothing, the selection should become null. I guard that branch on the backing field so the setter does not fire needlessly.

The clearing routine empties profiles and nulls SelectedProfile, but it leaves profileSpaces and the selected space in place. I clear profileSpaces, null the backing field, write an empty string to ParameterIDs.SelectedProfileSpace, and raise the change notification myself rather than calling the setter, since the setter's side effects still need a look. Tests should check that a same-named profile is re-selected as the new instance, that an unmatched name falls back to the first profile, and that clearing empties the stored space.